Showing a simple confirm popup currently means passing a cancel handler even when Cancel should do nothing but close the dialog, so callers end up writing an explicit null. Callers should be able to give only the header, content and confirm action.

Today the short `Show` on `ConfirmPopup` takes a header, content, a confirm delegate and a cancel delegate. It forwards them to the full overload with `OptOutType.None`, null labels and `false`. Callers that want Cancel to simply dismiss the popup have to pass null for the cancel delegate. I want a three-argument form that documents this intent, and I also want the cancel parameter of the existing short overload to default to null.

Having both is not ambiguous in C#. For a three-argument call, overload resolution prefers the candidate that needs no default filled in, so the new overload wins. Explicit four-argument callers keep working unchanged.

The path with a null cancel delegate already exists, because callers pass null today. Still, I should confirm that the full `Show` closes the window and does not try to invoke a null delegate.

A test should check three things:
- A three-argument call shows the popup with default labels.
- Confirm runs the given delegate.
- Cancel only closes the popup.

Existing callers that pass a literal null could then drop it, but that is optional.